When `MySqlDataSource` is given an ordinary MySQL connection string (server, port, database, uid, pwd), the connection it creates cannot be used to reach the database. Callers with a standard connection string should get a connection that opens, with the string used exactly as written.

The test fixture already exposes the test database's settings through `db.Cs`, so I can build a plain `key=value;` string from its `Server`, `Port`, `Database`, `UserID` and `Password`. Handing that string to `MySqlDataSource` should give a connection that opens. It probably does not today, because the data source reshapes or reinterprets the string before passing it to the MySQL provider. That would fit a source that expects its input in some other form first. I still need to confirm exactly what `CreateConnection` does to its input. The fix I want is for a string that is already a valid provider connection string to go through untouched. The alternative would be to make callers wrap or convert their string first, and that pushes the data source's internal convention onto every user.

The edge cases are the keyword spellings people actually use, such as `uid`/`pwd` rather than `User ID`/`Password`, and an explicit `port`. Whatever the data source accepts today must keep working, so I need to check the other callers of `MySqlDataSource`. The new test should pin down that this plain string, built from the fixture, produces an `IDbConnection` whose `Open` succeeds against the real test database and is disposed afterwards.